In looped mode the card carousel misbehaves at its ends. Stepping or swiping from the first card to the last, or the other way, slides the whole row across every card instead of moving one slot to the wrapped neighbour. The last card never appears as the first card's left neighbour. With two cards, the mirrored copy can be placed wrongly after such a move. Touches are also ignored while a snap is still settling, so a quick second swipe is lost. Looped swipes should move one slot and land on the wrapped card, and grabbing mid-snap should take over.

Right now `OnPointerDown` returns early whenever `isAnimating` is set. That contradicts the comment just below it, which says grabbing during a snap should stop the snap and continue the drag from where the cards are. When a step wraps, the code passes the already wrapped index to `AnimateTo`, so going left from index 0 tweens `focusPosition` toward the last index and sweeps across every card. `GetItemOffset` is simply `(itemIndex - focusPosition) * slotStep`, so the layout has no idea of wrapping either, and the last card always sits far to the right of the first.

I want the slide to aim at the unwrapped neighbour, `selectedIndex + direction`, so a left step from 0 tweens toward -1. I still keep the `newIndex < 0` guard. `CompleteSlide` then wraps the landing value through `NormalizeIndex` before it becomes `selectedIndex` and `focusPosition`. For the layout, when `looped` is set, I subtract the nearest whole multiple of `items.Length` from the raw offset, so each card shows on whichever side of focus is nearer. That works for fractional focus mid-slide and for focus just past either end. I prefer this to animating to the wrapped index or teleporting the row, because it gives one continuous one-slot motion with no extra special case.

There are some edge cases. The two-card duplicate code derives `focusIndex` from `focusPosition` and uses `1 - focusIndex`, so a focus of -1 or 2 has to be wrapped first. With two cards, the other card is exactly half a loop away, so I need to check that the rounding leaves it where the mirrored copy expects. Now that a pointer can interrupt a slide, the immediate jump path must also kill `snapTween` and clear `isAnimating`. Otherwise a stale tween could finish later and overwrite the jumped index. If the user grabs mid-slide, the old `selectedIndex` stays, because it only changes on completion.

The test should check four things. A drag during settling is accepted and its swipe counts. With two cards, dragging past the first card by more than half a slot lands on index 1, the focused card at its selected scale. The duplicate is active and mirrored opposite the real other card. A centre tap then selects that wrapped card.